The firing routine in BattlePlayer is hard to read. It declares locals as null and assigns them a few lines later. It reuses a variable called `name`, which hides the component's own `name` member. SetIsHappy takes a parameter spelled `@bool`. Nobody reviewing the attack path can see at a glance what each variable holds. I want these locals and the parameter to have clear, descriptive names and to be declared where they are first assigned. Behaviour must stay exactly as it is: the same prefabs spawned, the same parenting, the same object naming, and the same animation flow.

Right now the fire method declares `fire`, `obj` and `name` as null at the top. It fills `name` from GetFireName(), spawns the prefab through GTool.addChild under the UI's middle transform, and pulls the BattleFire component off `obj`. Then it names the fire's GameObject after `name`. The muzzle `effect` and the `danke` transform follow the same pattern of a null declaration followed by assignment. The local `name` is the worst of these, because it shadows the inherited `name` member. A reader can easily think the component's own name is being assigned. SetIsHappy's `@bool` parameter works the same way: it is legal, but it says nothing about what the value means.

I will rename `name` to `prefabName`, because it is both the prefab looked up under Path_2D_Battle and the name given to the spawned object. I will rename `obj` to `fireObject`, and the parameter to `happy`. The string, the effect transform and danke become single declare-and-assign statements. I am leaving `fire` declared as null up front, since that touches nothing else, and I am not restructuring any of the calls. Sibling files are getting the same treatment of collapsing null-then-assign pairs and dropping temp-style names, so this fits the pattern. I am not extracting helpers or changing how effects get reparented, because the goal is a rename with no change in behaviour.

The edge cases are about keeping the order of calls the same. SetStartPos, the conditional SetEndPos on FireEndTr, Ini, the reparenting of the effect, and Play must all still run in the same sequence, with the same arguments. The rename of the SetIsHappy parameter affects nothing at call sites, because C# binds by position unless a caller uses a named argument. Any override in a subclass should still be checked. For testing, firing should still produce a BattleFire object named after GetFireName(), with the muzzle effect and danke parented under the middle transform. SetIsHappy(true/false) should still toggle IsHappy.